When the troubleshooting tool loads saved connectivity results from JSON, the server connectivity verdicts do not match what a live run would report. In the cloud branch, the overall result stays Success even when a saved check failed. In the on-premise DC branch, the per-entry flags are never set and the reachable count stays at zero. Separately, when a background check throws an exception it leaves no result, so the outcome is undefined rather than a failure. Loading saved results should give the same pass/fail verdict as a live run, and any exception inside a check should report Failure.

The cloud branch starts `Success` at 1. On the live path it drops to 0 whenever a returned block reports ErrorCode 0. On the JSON path the five codes are read with `global_data.getRetValandError` for DC server, CDN, download server, and the two patch DB servers, and then ignored, so `Success` stays at 1. The DC branch works the other way round. `Success` starts at 0 and the live helper adds 1 for each reachable entry. The JSON path reads the five codes (DCLastAccessName, DCServerName, DCServerIPAddress, DCServerFlatName, DCServerSecIPAddress) but never sets `success1` through `success5` or the count. The comments even describe these gaps. The cause is simply that the JSON path copies the codes and nothing more.

I want to apply the live rules to the saved codes rather than add a separate rule for loaded data. In the cloud branch, any saved code equal to 0 forces `Success` to 0. This mirrors the live rule, where a missing code also counts as 0; I am assuming `getRetValandError` returns 0 for an absent key, which I should confirm. In the DC branch, each flag becomes true only when its code is exactly 1, and `Success` becomes the number of true flags. One reachable entry is then enough for Success, just as on the live path. Codes other than 0 and 1, such as a "not run" value, neither fail the cloud check nor count as reachable in the DC check. That matches live behaviour as I read it. I'll update the comments so they no longer say the JSON path leaves things alone.

The same gaps exist in the sibling HTTP check file: `ret_value` is left alone in the cloud JSON path and stays 0 in the DC one. That file needs the matching logic. The exception handlers need attention too. In every background worker, and in this file's outer catch, `e.Result` should be set to "Failure" so that a thrown exception cannot leave the result null.

Tests should load JSON with a single 0 among the cloud codes and expect Failure. They should load DC JSON with exactly one code 1 and expect Success, and all zeros should give Failure. A final test should force an exception in a worker and check that the result is "Failure".